The XG-100P radio is referred to by a `Radios` enum name that no longer matches how the project now names radio ID members. The enum is moving to an `ID_..._Radio` naming style. Every check that tells XG-100P apart from other radios has to refer to it by its current name, so the view models still build and XG-100P keeps the feature behaviour it has today.

This file has a long chain of `!=` comparisons against `ActiveRadioTypeBandSplit.RadioID`, with each entry converted through `Convert.ToInt32` on a `Radios` member. One entry still uses `Radios.XG_100P`. The enum is being reworked so that several members follow an `ID_..._Radio` pattern. Other view models are being moved from `XG_100P` to `ID_XG100P_Radio` and from `XG_75M` to `ID_XG75M_Radio`, along with similar renames. If `XG_100P` is no longer defined, this reference stops compiling. If an old alias survives, the project ends up with two names for one radio. The fix is to swap the one identifier and keep everything else as it is. The other operands, such as `XG_2100`, `XG_200` and `XG_100PV`, stay exactly as they are, and the chain keeps the same shape and operators.

The main thing to confirm is that `ID_XG100P_Radio` has the same integer value that `XG_100P` had. Otherwise XG-100P would quietly fall on the other side of this condition. I still need to search the whole project for leftover uses of `XG_100P` and the other renamed members. A test should check that this property gives the same result for the XG-100P radio ID before and after the rename.